When a garbage collection cannot produce an inbound product transaction, the trip created for it stays saved in the database with nothing attached. These orphan trips clutter the data and misstate collections. A trip should only remain when its inbound is actually created.

The method adds a new `trip` to `dbContext.Trips` and calls `SaveChanges` right away, because the inbound transaction needs `trip.Id`, which exists only after saving. It then checks a condition that decides whether the inbound can be built. If that check passes, it creates the product transaction and returns `productTransaction.Id`. If the check fails, nothing happens, so the saved trip stays behind on its own. The existing comment even admits that a later failure leaves the trip stored.

I can't drop the early save, because the Id is needed. So I'll add an else branch to that condition that removes the trip and saves again, and update the comment to match. The `trip != null` check is probably always true here and stays as it is. This only covers the path where the condition is false. Whether an exception thrown while building the inbound still leaves the trip behind needs a separate look. A test should cover both outcomes. When the condition fails, no trip should persist. When it passes, the trip should persist and the transaction Id should be returned.